In the time-tracking report under the Berichte UI, the grand totals for project target time, project actual hours and project deviation come out too high. Each detail row carries the project-level values, so a project appears in several rows, and the grand total adds the same project's figures once per row rather than once per project. The result is inflated sums that do not match the per-project figures users see. The grand totals for these three columns should count each project's value exactly once, so the report's overall figures are correct and trustworthy.

Right now the three grand-total text boxes, mTextBoxSummeZeitvorgabeProjekt, mTextBoxSummeProjektIst and mTextBoxSummeStundenProjektAbweichung, are bound to ZeitvorgabeProjektInSekunden, DauerInSekundenProjekt and AbweichungProjektInSekunden. They use SummaryType GrandTotal and SummaryRunning All, and they set no SummaryFunc, so ActiveReports falls back to its default, which is a plain Sum. That function adds the field from every record reaching the report.

The problem is that these fields hold project-level values. Judging by their names they describe the whole project, not the single row, so every record belonging to the same project probably carries the same number. A plain Sum then multiplies each project's figure by the number of its records. That explains the inflated totals.

ActiveReports already supports this directly: SummaryFunc.DSum together with DistinctField sums a field only once for each distinct value of the key field. Setting DistinctField to "Projekt.ID" and SummaryFunc to DSum on all three boxes makes each project count once. The other option would be to work out the totals in code, in a report event or in the data source by grouping projects first. That means more moving parts and goes against how the rest of the designer code builds its totals. Changing the data shape would also break the detail rows, which need one row per entry. I keep SummaryRunning and SummaryType as they are.

There are some edge cases to check. "Projekt.ID" has to resolve as a field on the bound objects. The DataField values are flat names, so I need to confirm that a nested path is accepted for DistinctField with this data source. Otherwise DSum may see a null key for every row and collapse everything into a single value. Rows that have no project will have a null ID and would probably be grouped as one distinct value, which is acceptable only if their project values are zero. For deviation, summing each project's deviation once should equal target minus actual over the distinct projects, so the three totals stay consistent with each other. Other subtotal boxes, for example at group level, may have the same duplication and need a look.

A test should render the report with at least two projects, each with several entries. It should assert that every grand total equals the sum of the per-project values taken once each. It should also check that a project with a single entry gives the same result as before.